For Swiggy orders, the dashboard looks up the matching saved record by a cart item's id. The record actually carries the Swiggy order id as its reference, so the invoice preview, the reference number and method, and the button state can come out blank or wrong. An order with several items also opens one invoice preview per item instead of one. All three places should find the record by the Swiggy order id, and opening the invoice should show a single preview per order. Cashiers need to see the correct saved invoice and status for each order.

`LookupSql` builds a query on `moredetails` that matches `MoreDetails->>'$.Orderx.ViaRef'` against the value passed in. It returns `RefNo`, `mode` and `Table` joined with `~`. Three places call it with a cart item's `item_id`. `OpenInvoice` does this for every item. The ref/method block and the button-status loop do it only for the last item. ViaRef probably holds the Swiggy order id, not an item id, so these lookups miss or hit the wrong row. The three places can also disagree with each other, because `OpenInvoice` iterates from the front and the others use the last item.

I'll pass `Convert.ToString(_swg.order_id)` to `LookupSql` in all three places. Once the lookup no longer depends on the item, looping over every item in `OpenInvoice` would open the same preview once per item, so I'll limit that loop to `Take(1)`. I could remove the loops altogether and call the lookup once. I'd rather keep the loop and the `lastItem != null` guard, because they keep the current behaviour that nothing is looked up or opened when the cart has no items. That keeps the change small. `LookupSql` already does `?? ""` and escapes through `MEs`, so an empty order id gives an empty-string match. The existing length checks on `parts` still cover a missing row. The comment in the ref/method block that says only the last item is looked up becomes misleading, so I'll reword it to describe the order-id lookup.

A test should cover an order with several items whose `moredetails` row has ViaRef set to the order id. It should check that `OpenInvoice` opens exactly one preview, using that row's RefNo, mode and Table. It should check that the ref/method block and the `btnToPelbeVan` visibility and table handling follow the same row. It should also check that an empty cart still does nothing, and that a missing row gives empty fields.